If a pharmacy in the company data has an empty store hours list, opening the locations screen or that pharmacy's info page should still work. It should show a blank "Today's Hours" in the list and an empty hours list on the info page. Today this case probably breaks or raises errors.

The location list and the pharmacy info screen build their text from each pharmacy's store_hours. When that array is empty, the code that looks up today's hours probably assumes an entry exists. It could throw, or show something wrong, before the user ever reaches the info page. The fix belongs in the app code that reads store_hours; that code still needs a close look. Today's hours should come out as an empty string, so the row reads exactly "Today's Hours: ", and the StoreHoursList adapter should simply get no items.

The test I'm adding boots home to seed company.json. It clears store_hours for the pharmacy at index 1 and reboots without a fresh start so the edited file is used. Then it checks three things: the second text of row 1 in lstLocations is "Today's Hours: ", picking that row shows "Demo Pharmacy Oak Avenue" in Name, and StoreHoursList has no rows. Phone.NoErrors makes sure nothing was logged as an error along the way.